If a reload interrupts a shot animation, the weapon cannot fire again after the reload finishes. This happens, for example, when an empty clip reloads at once after the last shot. The weapon stays unable to shoot. It should be ready to fire as soon as any reload clip ends.

Right now bFreeForShoot is raised only by the shot clip's handler, once that clip passes fMainLenghtTime_01 or stops. When a reload starts, its handler replaces animationState, so the shot handler never runs to its end and the flag stays down. The reload handlers, one for reload_clip and one for reload_once, only set bReloadComplite and clear animationState. After a reload that cut a shot short, nothing frees the weapon. An empty clip triggers exactly that case, because the reload begins right after the last shot.

The simplest fix is for both reload handlers to also set bFreeForShoot when their clip ends. Tracking whether a shot was interrupted would be more work. After a finished reload the weapon should be free to shoot anyway, so setting the flag unconditionally is harmless. I'll also update the header comment to record this. A test should fire the last round, let the automatic reload finish, and check that the next click fires. It should cover both the full reload and the shell-by-shell reload_once path.